The helper that runs a query once per row of a DataTable fails when the table has no rows. It crashes while still working out which columns the query uses, even though the columns are defined on the table itself. An empty table is a normal input and should be handled without an index error.

To map columns to `@c{j}` parameters, the loop reads the column count and each column through `dt.Rows[0].Table`. It also caches that table in `t`. Those are the same column collection as `dt.Columns`, but reaching it through the first row throws as soon as `dt.Rows` is empty. Going straight to `dt.Columns` gives the same columns, in the same order, with the same parameter names. It also drops the need for a row. I'll remove `t` rather than keep a second alias. Whatever the method does with an empty table afterwards probably just loops over zero rows, but that still needs a look. A test should pass a table with columns and no rows and check that no exception escapes column detection.

While in the file, I'll clean up the page count in the paging method. `TotalRecords` is already cast to double, so the second cast on `pagesize.Value` is redundant. Dropping it keeps the division in double arithmetic and leaves the `Math.Ceiling` result unchanged. That includes the divide-by-zero behaviour the comment describes.